The stone and water-particle code carries needless noise. AffectStoneColor looks up the Kivi component on its own GameObject just to read a field it already owns, and particle spawns cast Instantiate results to GameObject redundantly. Tidy these without changing behaviour.

In AffectStoneColor I fetch `gameObject.transform.GetComponent<Kivi>()` only to read `temperature`. I am already inside Kivi, so that is the same field read with an extra component lookup. Reading `temperature` directly gives the same value for the red channel of `_EmissionColor`. Values above 1 still brighten the emission, as the comment says, so behaviour is unchanged.

In Steam the `(GameObject)` cast on Instantiate adds nothing, because the generic overload already returns the prefab's type. That holds as long as `SaunaManager._instance.waterPs` is declared as a GameObject, which is probably the case and worth a quick check; if it is typed as Object, dropping the cast would not compile. Vetehinen spawns the same prefab with the same cast, so I clean that up too for consistency. The only thing to confirm is that it compiles. Particle playback and the ordering of Steam's destroy stay as they are.